The remote-server task enum in the shared structure has moved to a consistent naming scheme, with Licence/License, Server and Prg prefixes. The routine that turns task codes into German status texts still refers to the old member names, so it no longer matches the enum. Every task should again show its usual title, such as "Sicherung", "Datenbankabgleich" or "Evrevo-Kunden Abgleich", and the start, success and failure messages built from those titles should keep their current wording. The explanatory comments should use codes that parse under the new names.

GetTitle is a single Select Case over CSStructure.RemoteServerTask that assigns a German title for each member. LicenceRestore returns directly. Anything without a case falls into Case Else, which halts at Stop under an attached debugger and otherwise yields "Fehler". The text-based entry point above it handles several code shapes. It strips fixed prefixes: "Error-" is 6 characters, "Task_Start_" 11, "Task_Successful_" 16 and "Task_NotSuccessful_" 19. For other codes it keeps only the part before the first "-". It then runs Enum.TryParse on what remains and wraps the result of GetTitle in quotes with a suffix.

The enum members have been renamed. Examples are Backup to Licence_Backup, Message to Prg_ShowInfo, Log_Reset to ServerResetLog, and the Evrevo processing members to License_EvrevoSync variants. The old identifiers in the cases therefore no longer refer to anything, and I have to move every case to its new member. Because the parsing goes through Enum.TryParse on member names, the codes that reach this routine must now carry the new names to parse. A code like "Task_Start_Backup" should probably fail to parse now, and the comment examples that use it are wrong. I'll change those examples to "Task_Start_Licence_Backup", which leaves "Licence_Backup", and to "Licence_Backup-123". The resulting texts stay the same.

I am only swapping identifiers. Every German title stays exactly as it is. Users see the same captions, and the wording assembled around them, "gestartet", "nicht erfolgreich abgeschlossen" and "-Info", is untouched. I could keep the old names as aliases in the enum, or move the mapping into a dictionary or attributes. Aliases would give values two names and defeat the point of the rename. A dictionary would lose the Case Else with Stop, which flags unmapped members during development. A straight rename of each case keeps one name per value and keeps that signal.

Some members keep their names and need no edit: Licence_Exist, ProgramVersion, CalendarCleanupProcessing, CalendarSyncProcessing, Underpasses, PostDataCSV_Import, Exchange_365_Transfer, LicenceRestore and LicenceExpiredDelete. Some of the new names have unclear spellings, such as License_GenerateReports_Singel and Licence_AutoPasswortReset. Licence and License are also mixed between members. I must copy each name exactly as the enum declares it, or the case won't compile. Licence_Delete and LicenceExpiredDelete both map to "Lizenz entfernen", and that stays. None of the new names contain "-", so splitting at the first dash still isolates the whole name. The prefix offsets don't change, because the prefixes themselves don't change.

Other code that builds or compares these task codes as strings probably needs a look. The server side that emits them, and any stored or logged codes, may still use the old names. Codes in the old form would fail TryParse and fall through to whatever that routine returns on a failed parse.

A test should check that every named RemoteServerTask member gets a title other than "Fehler". That way a member added later without a case shows up, although under a debugger it would halt at Stop first. It should also check the composed strings:
- "Task_Start_Licence_Backup" gives """Sicherung"" gestartet".
- "Licence_Backup-123" gives """Sicherung""-Info".
- A "Task_NotSuccessful_" code gives the "nicht erfolgreich abgeschlossen" text.

Spot checks that renamed members keep their old captions would guard against crossed cases, for example Prg_ShowInfo giving "Hinweis" and ServerResetLog giving "Protokoll zurücksetzen".